The option-chain code in the kit provider no longer builds because it refers to the chain-type members as Equities and Futures, while the option-chain type it uses names them EOCEquity and EOCFutures. Until the references match, the provider cannot resolve option chains at all: no equity or futures lists, no stock-chain fallback, no expiry listing. The wanted outcome is a clean build with behaviour unchanged. Equity list types still get an equity chain, other list types a futures chain, and the empty-list-type fallback to an equity chain still works.

Right now the class picks a chain type from the upper-cased, trimmed list type. A list type starting with "E" or "S" selects the equity chain, and anything else selects futures. When the list type is empty and the futures chain either errors or comes back with a count of zero, it posts RetryStockChain. That call disposes the current chain and asks the factory again with the equity type. Later, a futures chain groups its expiry/months-out entries differently from an equity chain. All of these decisions read or write myChainType through EOptionChainType members that, as far as I can tell, no longer exist under the names Equities and Futures. The members to use are EOCEquity and EOCFutures. That mismatch is the whole failure. It is a naming problem, not a logic one.

So I keep every condition exactly as it is and only swap the member names. There are two assignments, the initial pick and the forced equity chain inside RetryStockChain, and three comparisons against futures: in the error path, in the empty-chain path, and in the expiry-listing branch. I am not adding an alias layer or comparing underlying integer values. That would hide the real mapping and break quietly if the values are ever renumbered. The neighbouring provider code has already had the same treatment for its status, connection and fill-option enums. I also still need to check whether any other references to the old chain-type names remain elsewhere in the project.

Because behaviour must not move, tests should pin it down. An "E" or "S" prefixed list type requests an equity chain, and any other non-empty prefix requests futures. An empty list type with a futures chain that errors or is empty posts the retry and ends up on an equity chain. A non-empty list type that errors does not retry. The futures branch of the expiry listing still runs only for futures chains.